The host application calls UtilNET to embed its charts: the monthly cash-flow diagram (ShowDiagrama / SetDatosDiagrama / MoveDiagrama / CloseDiagrama), the earned-value diagram per window (ShowDiagramaVG and its companions), and the monthly bar chart that can be printed and saved (ShowGraficoRPREC … SaveAsGraficoRPREC). The test suite covers the RTF and HTML viewers but not these charts. We need tests showing that each chart embeds in its parent, plots every series and accumulates the monthly totals correctly. They must also confirm that moving changes the size of the saved image and that a closed chart can no longer be used.

The test class drives the facade object `m` through the existing viewers. The HTML test, for example, shows a file, closes it, checks that the viewer is disposed and then expects a second call on the same `win_act` to return 0. The chart entry points follow the same pattern and keep their windows in the facade's dictionaries. They return 1 or 0 and embed a borderless form into the parent through `Util.Incrustar`. Nothing checks yet that the charts draw anything, or that the data strings separated by '|' become the right series.

Return codes alone prove little for a chart, so I want the test to look at what it draws. I'll use a real `Form` host with a fixed client size and show it, so the charts have a real parent handle. Error message boxes would block the run, so `Util.Sesion.MostrarErrores` is set to false first. After `ShowDiagrama` the host should contain exactly one `Diagrama`. The diagram holds four `UltraChart`s (lines, columns, accumulated lines, accumulated columns) somewhere inside nested containers. A small recursive helper collects them in control order, so the index of each chart is stable.

For the accumulated chart I check the data and not the pixels. Row 2 of its `DataTable` ("Mar") must be 600, 450, 270 and 180. The last series starts at -30 and sums to 180, which covers a negative start. The test pins both the running sum and the month label in the first column. For the drawing I render the first chart with `DrawToBitmap` and count the pixels of each series color. The colors are SteelBlue, IndianRed, SeaGreen, Goldenrod and MediumPurple, in series order, as assigned by the chart. The legend alone accounts for 100 pixels per series, so the threshold is strictly more than 100. That proves each series actually reaches the plot area. Sampling the screen instead would depend on focus and window stacking, and `DrawToBitmap` does not.

The earned-value diagram has five series and takes its titles and values through `SetDatosDiagramaVG`. So the test shows it on window 4, loads two months, confirms the host holds a single `DiagramaVG` with a single chart, and checks all five colors. Between the two diagrams the test closes the first one and asserts that it is disposed. Otherwise `Assert.Single` on the host's controls would fail.

The bar chart is the one that leaves a file behind. I'll show it on window 5 at 400×300, load values including a decimal ("2500.5"), then move it to 420×320 and save to a unique temp PNG. The saved bitmap must be exactly 420×320, which proves the move reached the chart's size. Its single series should cover well over 1000 pixels, because the bars are large. After `CloseGraficoRPREC`, calling save again on the same window must return 0. The file is deleted at the end.

Pixel counting on exact ARGB values assumes the series are drawn in solid colors without anti-aliasing on most of their pixels. That is why the thresholds are minimums and not exact counts. The test also depends on the `Infragistics.Win.UltraWinChart` reference being available to the test project, which still needs a look. The parsing of decimal values probably depends on the culture, because `Diagrama.Valores` does the parsing. That is worth checking if the suite runs under a culture with a comma decimal separator.